The settings button script still uses names that the other UI buttons are moving away from. It still checks the fade state against FADE_TYPE.NONE and plays the SOUND_TYPE.CHOOSE effect, and the other button scripts are moving off those names. The script has to keep building and keep its click guard and click sound, using the names the other UI buttons use.

Right now OnClick in CSSettingButtonScript bails out whenever CSFadeUIScript.FadeType differs from FADE_TYPE.NONE, and it ends by calling CSAudioManager.PlaySound with the int cast of CSGlobalDefineScript.SOUND_TYPE.CHOOSE. The button scripts have drifted apart. Some use FADE_TYPE.NONE, others FADETYPE_NONE or a bare FADESTATUS_TYPE, and sounds come from SOUND_TYPE, SoundEffectIndex or AUDIO_TYPE. The other button scripts are being moved onto FADE_TYPE.FADE_NONE and CSGlobalDefineScript.SOUND, so this one has to follow or the project won't build.

I'll rename in place rather than add aliases for the old names, since the old names would keep the drift alive. The guard's meaning stays the same: ignore clicks while any fade is running. CHOOSE maps to BUTTON_CLICK, which matches how CSResultButtonScript will map it. Back-style sounds map to PANEL_CLOSE, but this script doesn't use those. I still need to check that FADE_NONE and BUTTON_CLICK actually exist in the enums and that no other file still uses SOUND_TYPE. There's little to unit test here. The check is that the project compiles, that clicking during a fade does nothing, and that outside a fade the click opens its panel and plays the click sound.